The entity class has piled up several methods that all just forward a behaviour to the same handler, and several properties that all return the same view state. Nobody can tell which names are meant to be used. Trim these down to a single public entry point for each, so the API is clear and callers stop spreading across aliases.

Right now AddBehaviour, RaiseBehaviorEvent, NetState_Fire and DispatchBehaviour all do the same thing: each passes its EntityBehaviour argument straight to efx. The same goes for the properties. MyData, Steering, NetData, AnimData and curAnimStates all return ViewState. These are aliases with no difference in behaviour. The name efx itself is unclear. I will drop the four forwarding methods and the NetData, AnimData and curAnimStates properties, and keep MyData and Steering. I will not mark the duplicates obsolete, because keeping them only prolongs the confusion.

The real work is at the call sites. Every caller of the removed names in other files has to move to whatever entry point remains. That is probably efx directly, or a single remaining wrapper that still needs a look. Callers also have to move to MyData or Steering. Since these are pure forwards, behaviour shouldn't change. A test should confirm that dispatching a behaviour through the remaining path still reaches the entity, and that the remaining properties still return ViewState.